In the A/B test helper, the file download routine and the experiment-config parsing use local names that say nothing about their purpose. The download loop uses `stream2` and `size2`, and the config lookup uses `deserializedAnchor` and `anchorFoo`. Anyone reading or changing this code has to trace each variable to work out what it holds. Please give these locals names that describe their role: the in-memory buffer, the per-read byte count, the parsed config dictionary, and the per-experiment config entry. Behaviour, file output, and role assignment must stay exactly as they are.

The download routine opens the response stream and reads it in 1024-byte chunks into an in-memory buffer. It keeps a running total in `size` and writes the buffer to `locationPath` with `File.WriteAllBytes` before calling `downLoadOver`. The buffer is called `stream2` and the count returned by each `Read` is called `size2`. That puts `size2` right next to `size`, which holds the cumulative total, so the names suggest a relationship between them that does not exist. In the config parser, `textContent` is deserialized into a `Dictionary<object, object>` called `deserializedAnchor`, and the value fetched for `keyWord` lands in `anchorFoo`. Both names look like leftovers from a sample snippet and say nothing about experiment configuration.

I am renaming `stream2` to `memoryStream`, `size2` to `readCount`, `deserializedAnchor` to `configDic`, and `anchorFoo` to `testConfig`. This is a rename only. I am leaving the control flow alone, including the `Close` calls before `ToArray`. That ordering still works because `MemoryStream.ToArray` remains usable after the stream is closed. The `ContainsKey` check, the `TryGetValue` call, and the JSON round-trip into `ABTestModel` also stay as they are. Every variable is local to its method, so no other code needs to change. The only risk is missing an occurrence, such as the `Write` argument or the loop condition, and the compiler would report that.

Since nothing observable changes, the tests only need to confirm that behaviour is the same as before. A download should produce a file whose bytes match the response body exactly, including when the body is empty and when its length is not a multiple of 1024. Config parsing should assign a role only when `keyWord` is present and `fileName` equals `fileNameStr`. Otherwise it should return the default role and leave the file unwritten.